The section header builder names its label control `labelA`. The name says nothing about what the control is, and it sits close to the `label` string parameter. Readers have to pause to tell which is which. I'd like a clearer name that shows the control renders the section heading, with no change to the output.

The method writes a "UserSectionHead" div into `cell`. It creates a Label, sets its Text to `SPHttpUtility.HtmlEncode(label)`, and wraps it in `<b>` literals with a trailing colon. The local is called `labelA`, which is opaque. It also sits right next to the `label` parameter, so the encoding line reads as "labelA from label", and that is easy to misread. I'll rename it to `sectionLabel`, which matches the UserSectionHead context. Something like `labelControl` would also work, but it describes the type rather than the role.

This is a pure rename of a local inside one method. The three references are the declaration, the Text assignment and the `Controls.Add` call, and all three change together. The encoding comment and the emitted markup stay as they are. Nothing outside the method can see the name, so no other code is affected. No new test is needed beyond the build still compiling. An existing rendering check would still show the same encoded text inside the bold wrapper.